On phones, a finger on the screen is also reported as the mouse, so one swipe shows up twice in SimpleTouches: once as the touch and once as the mouse. Swipe gestures can fire or be judged twice. The mouse should count only when there are no touches.

Right now SimpleTouches loops over Input touches, recording each finger's origin in _origins by fingerId and adding its data. Then it always reads Input.mousePosition and handles the left button under the MOUSE key as another touch. On a phone, Unity mirrors the primary finger as mouse button 0. So the same finger yields two entries, one per fingerId and one per MOUSE, and whatever consumes them, such as the QTE swipe, can see the gesture twice. The simplest fix is to return the list right after the touch loop whenever Input.touchCount is above zero. I considered filtering the mouse by fingerId or comparing positions, but that is fragile.

One edge case is a flick that begins and lifts within a frame or two. While the finger is down, the touch path has to carry the gesture by itself, because the mouse is now skipped. Another is the mouse's stale _origins entry, which probably only matters on the next button-down, since GetMouseButtonDown rewrites it. The tests should drive a real finger through the host instead of a mouse drag and check that the swipe gives one result. They should also cover a two-frame flick with Pointer.Drag, asserting exactly one new result. The class summary needs to say the mouse counts only where there is no touch.